When a database error happens in the web service methods before a transaction has been started (for example, the connection fails to open), the catch handler crashes with a null reference instead of returning the SQL error message. Callers should get the real error text back, so failures are diagnosable rather than hidden behind a secondary exception.

Each method follows the same shape: a sqlTran field or local is begun partway through the try block, and the catch for SqlException (or NullReferenceException in a few places) unconditionally calls sqlTran.Rollback() and then returns the exception's Message. If the failure happens before the transaction is begun, sqlTran is still null, so Rollback throws a NullReferenceException from inside the handler. The original SqlException message never reaches the caller, and the finally block runs with a new exception propagating. This is probably most visible when opening the connection fails.

The smallest fix is to guard the rollback with a null check in every such handler, keeping the returned message unchanged. I could restructure each method around a using block or a shared helper, but that touches far more code across many files. Since the same pattern repeats across the service classes, each catch needs the same guard, including the nested NullReferenceException handler. A test should force a failure before BeginTransaction and assert that the returned string is the SQL error message.